Several computed total properties in the calculation shared DTO share one pattern. Each getter stores its sum or difference in a throwaway local named `z`, then returns it on a separate line. This affects the daily totals, the daily counts, the Mam totals, the hourly counts and valid totals, and the delay totals. The extra variable and blank line add noise, and analyzers flag it as an unnecessary assignment. I want each of these getters to return its expression directly. Every property must still compute exactly the same value, so callers see no change in behavior.

Each of these read-only properties does the same thing now. The getter builds an arithmetic expression, assigns it to a local `z`, leaves a blank line in all but the subtraction property, and then returns `z`. Most of the expressions are long sums. For example, the daily total adds DailyShT, DailyBh1T through DailyBh3T and so on, up to DailyZayemanT. The Mam totals add the six Mam1T to Mam6T fields. The delay totals add a Movajah delay term and a Service delay term. One property is a subtraction: CountDailyMors minus CountDailyBhAndBimAndZayemanMors. The local never gets a second use and nothing happens between the assignment and the return, so it is pure ceremony.

The fix is to replace `var z =` with `return` and drop the trailing `return z;` along with any blank line before it. I'm keeping the operand lists, their order and their line breaks exactly as they are. That includes the odd blank lines between operands in the valid hourly total, which are legal in a C# expression. Reformatting them would be a separate stylistic change and would only make the edit harder to review. I also considered converting the getters to expression-bodied members (`=> ...`). That is tidier still, but it touches the property declaration shape and the surrounding braces, and I'd rather keep this to the smallest edit that removes the redundant local.

On semantics: returning the expression directly is equivalent to assigning it to an implicitly typed local and returning that. The local's type is inferred from the expression, so no conversion happens in between. Operator precedence is unchanged because the expression text is untouched, and that includes the subtraction in the CountDailyMors property. Overflow behavior stays the same too. Any checked or unchecked context that applies now still applies, and the arithmetic is performed identically. If any operand is a nullable type, the lifted-operator result flows straight to the return type just as it flowed into `z` before. I'll still check that every property's declared return type matches what the expression yields, so no implicit conversion appears or disappears. With `var`, the local had exactly the expression's type, and the return statement was already doing any conversion to the property type. That conversion still happens at the return.

Nothing else should need to change. These are self-contained getters, no other member refers to the local, and the property names and signatures stay the same. Callers, serialization and any mapping that reads these properties see identical members. Other files in the project probably use the same `var z` pattern. Those are out of scope here, but they're worth a look later for consistency.

For tests, the point is to pin down that each total still equals the sum, or the difference, of its parts. A good test populates a DTO instance with distinct non-zero values in every component field, so a missed or duplicated operand would show up. It then asserts each aggregate property against a hand-computed expected value. The subtraction property needs a case where the Bh/Bim/Zayeman count differs from the total count, to confirm the sign and direction. Where the component types allow it, an all-zero instance is a cheap sanity check. If existing tests already cover these totals, they should pass unchanged, and that is the main evidence the refactor is behavior-neutral.